The spreadsheet export names the nationwide vote total `liczbaGlosowaw`. The name has a typo and says nothing about what the variable holds. The same kind of unclear naming shows up elsewhere in the calculator. I'd like this variable to have a clear Polish name meaning "total votes overall", so the percentage code reads correctly. The spreadsheet output must stay the same.

Before the loop over `podzialMandatow`, the code computes a decimal total into `liczbaGlosowaw`. It takes each distinct committee key and sums that committee's `LiczbaGlosowPerOkreg` values across all districts. Inside the loop, the "SUMA" row divides each committee's own total by this number, multiplies by 100 and rounds to two places. The final "w" looks like a misspelling of "Glosow". The name also fails to show that this is the grand total, as opposed to a per-district count. I'm renaming it to `liczbaGlosowOgolem`. Both uses sit in this method: the declaration and the division in the "SUMA" row. I'm leaving the logic alone. That means the `Distinct()` call and the decimal type stay as they are.

This is a pure rename, so the exported percentages must not change. In the example given in the comment, 5000 of 20000 still gives 25.00. A test that exports a small known result and checks the "SUMA" row values would pin this down. The same cleanup probably belongs in other places with awkward names, such as the district committee list and the highest-quotient winner variable shared by the divisor methods. Those can be renamed alongside this one.